The example host that boots the game in-process for our tests leaves out parts a real session has. It has no network, no zone system, and the player carries no network view. The console is a bare terminal, and "Amber" is missing from the starting items. Tests therefore have to start these pieces themselves and tear them down afterwards. The host should come up with them already live, in the game's startup order, so tests can rely on them.

Right now Program builds the audio manager, FejdStartup, the object database and ZNetScene on a game-main object, and then a console that is a plain Terminal. After that it adds a Player with ten of each starting item. No ZNet exists, so anything that reads the network clock, such as the crop growth test, has to create and destroy its own ZNet and null ZNet.instance afterwards. ZoneSystem is also missing, and zone tests reset ZoneSystem.instance to null when they finish. I'll add a ZoneSystem to the game-main object before it is activated. I'll add a "_ZNet" object with ZNet before the console, make the console the game's Console subclass rather than a bare Terminal, give the player a ZNetView, and add "Amber" to StartingItems. The comment describing the startup order gets "the network" added as well.

Once the host owns these instances, the other tests have to change. Tests that install a temporary ZoneSystem should save the host's instance and restore it in their finally blocks, not set it to null. Otherwise every later test loses the host's zone system. The location-dump test can null the instance briefly to check the "not ready" path and then restore it. The crop test no longer needs its own ZNet. A test should pin down that the dump command succeeds against the host's ZoneSystem.